The per-column fill weights configured for the errors grid in the diagnostics view have no effect. The columns keep their default widths. Configured weights should actually apply to the grid's columns, so the error list shows readable, proportioned columns as the caller intended.

Right now, after setting `AutoSizeColumnsMode` to `Fill`, the code walks `FillWeightPerColumn` and sets `FillWeight` on `dtgErrors.Columns[kv.Key]` straight away. Each lookup sits in an empty try/catch. The columns are probably generated from the data source, and at this point that has likely not happened yet. So every index lookup probably fails, the catch swallows it, and no weight is ever applied, without any sign that something went wrong. The fix is to defer the loop until the columns exist. I will attach it to `dtgErrors.DataBindingComplete` instead of guessing where binding happens elsewhere in the file.

Edge cases: a null `FillWeightPerColumn` still means default weights. An index with no column is still skipped silently, so the empty catch stays. `DataBindingComplete` can fire more than once, for example when the data source is reset, and reapplying the same weights is harmless. Because the handler is subscribed each time this method runs, I still need to check whether that method can run more than once. A test should bind data, then assert the configured weights on the right columns, and check that an out-of-range index causes no error.